Reading serialized live values back does not work. When a list of live values sent over the websocket is turned back from bytes, the result is not a list. It is read as some other message type, so the session id and the items are lost. The single live-value type seems to have the same problem. Each message type should read back as itself. There should also be a compact message for one point's current value that can be built straight from a point's data. Clients and the server rely on these payloads matching.

Right now the list class near the top of the protocol file has a `FromBinary` that deserializes and returns `PDataMessage`, not the list type. The next class down, probably `PDataWebSocket`, ends with the same `FromBinary` returning `PDataMessage`. These look like copy-and-paste from one another. A caller doing `PDataWebSocketList.FromBinary(list.ToBinary())` gets an object of the wrong type. protobuf-net maps fields by number, so a list payload fed into the wrong contract will not keep its `SessionID` or its items.

I'll make each `FromBinary` use its own declaring type: the list returns `PDataWebSocketList` and the single entry returns `PDataWebSocket`. I don't want to keep one shared reader with a type switch. Each contract already has its own `ToBinary`, and the pair should mirror each other. `PDataMessage` still needs to exist as a real contract for one point's value, so I'll define it here with its own `ToBinary`/`FromBinary`. It also gets a constructor from `PData`, which the protocol side now defines.

Some `PData` fields need care. `Value` and `CalcValue` are `object`, so they go out as strings with a null-conditional `ToString()`. `Timestamp` is nullable and falls back to `DateTime.Now`. `PK`, `FullName`, `Type` and `Quality` copy straight across. Anything still calling `PDataWebSocket.FromBinary` and expecting a `PDataMessage` has to be checked.

A test should pin down three things:
- a list round trip keeps `SessionID` and the single item's `FullName`;
- a `PData` turned into a `PDataMessage` survives its own round trip with the same PK, name and value string;
- a `PData` with no `Timestamp` still serializes.